The chapter recap label misbehaves on long recaps and on different screen sizes. Its line width does not follow the screen width. When the recap grows taller than the screen, nothing limits it, so text runs off the visible area. We want the recap to fit. Lines should wrap at a width that follows the screen width. A recap taller than a height limit, which follows the screen height, should shrink to fit before it appears. The shrink setting must not carry over from a previous long recap into the next one.

Today the recap graph walks the chapters, concatenates each chapter's title and recap lines into the label's text, and shows the label. The label's line width and any height limit never take the screen size into account. If one recap did turn on the UILabel's shrinkToFit, nothing would turn it off again. The fix belongs in the graph's relays. It has four parts: prepare the label before building, size the wrapping width from the screen, measure the finished label, and decide whether to shrink.

At the start of a build I set shrinkToFit to false through a SetBool node (161 writing property 162), and only then continue into the chapter lookup at Relay_AtIndex_25. Every recap then starts from a known state, and a short recap after a long one is not shrunk by accident. When history is off, Relay_In_130 appends a newline after the existing text before the current chapter's title line, then goes on to Relay_AtIndex_118.

For the width, Relay_In_136 converts ScreenWidth to a float and multiplies it by WidthMult. The integer result becomes the label's lineWidth, so a fractional part is dropped, which is fine for a pixel width. Relay_In_135 and Relay_In_145 multiply ScreenHeight by HeightMult into MaxAllowableY, and the chain ends with MakePixelPerfect on the label. I use multipliers rather than fixed pixel values so that designers can tune them and the result scales across resolutions.

Measuring has to wait. The label only reports its new size after it has rebuilt, so the check in Relay_In_131 runs one frame after the last chapter is written. Measuring in the same frame as the text change would read the old size. That is why I do not simply compare right after concatenation. Relay_In_131 compares local_ChapName against a fixed string. On a match it first runs a SetGameObject node (133), probably to point the size lookups at the right object for that case, and both branches then reach Relay_In_148. I still need to confirm what B_131 and the value of 133 are set to. The measured height is relativeSize.y multiplied by localScale.y (nodes 148, 150, 153), stored in AdjustedY.

The decision in Relay_In_155 is strict. Only AdjustedY greater than MaxAllowableY turns shrinkToFit on (158 into 159), followed by an alpha set on the label (166 into 167), which is probably what reveals it on that path. LessThanOrEqualTo goes to Relay_In_56 and shows the label as it is, so a recap exactly at the limit is not shrunk. The alternative of always leaving shrinkToFit on is simpler, but it would also change how short recaps render, and I only want long ones affected. The uScriptStart, LateStart and On/Off/Toggle relays for nodes 169 and 170 have no wiring yet and stay empty.

Around this, the graph's companion file needs property get and set helpers for the new parameters: shrinkToFit on 159 and 162, alpha on 167, lineWidth on 137, ScreenHeight and ScreenWidth on 138 and 139, relativeSize on 147, localScale on 151, and the GameObject plug on 160. It also needs the fields and node instances, plus wiring so that 136 runs once the text is complete and 131 runs after the one-frame delay. A test should check three cases. A long recap on a small screen ends with shrinkToFit on and the label visible. A short recap leaves shrinkToFit off. Opening a short recap right after a long one starts with shrinkToFit off again. The test should also confirm that lineWidth tracks the screen width.